Long fiscal comments that wrap across several lines print as the whole comment repeated once per wrapped line, rather than as separate line pieces. An empty comment also reprints lines left over from the previous comment. Each printed line should carry its own text, and an empty comment should print nothing.

In the loop over comments, texto_a_lineas fills atextolineas with the wrapped pieces of comment.Value. For every non-empty piece, the code counts a line in elementoscomentariosfiscales and adds new FiscalFCommentsList(comment). That entry is built from the whole comment, so a comment that wraps to three lines ends up stored three times at full length. When comment.Value is null or empty, texto_a_lineas is skipped, but the inner loop still runs over the stale atextolineas from the previous comment. It adds copies and bumps the counter toward if_maxlineasdocfiscal.

The fix has two parts. First, skip empty comments with continue, so nothing is added or counted for them. Second, keep the constructor so the comment's style and attributes carry over, and override Texto with atextolineas[i]. This is simpler than adding a new constructor overload.

I still need to check that FiscalFCommentsList exposes a settable Texto, and that the printing side reads Texto. A test should cover two cases. A long comment should yield one entry per wrapped line, each with that line's text. An empty comment placed after a long one should yield no entries.